GetCurrentQtySellPeriodValue returns 0 in too many situations. A real zero, an item/warehouse pair with no row, several rows for the same item and warehouse, and a database failure all give the same 0. Callers cannot tell valid data from broken data.

When duplicate rows exist, or the query itself fails, reports quietly show zero sales, and nobody notices the data problem. The lookup should still return 0 when there is simply no matching row. Duplicate rows and real failures should reach the caller as errors instead of turning into 0.

Right now every case of the Period switch runs the same query, with only the column changing. It filters InventoryWarehouses by PartNumber and WareHouse, projects QtySellLastNN or QtySellThisNN, and calls Single(). Single throws in two situations: when nothing matches and when more than one row matches. The whole switch sits inside a try whose catch (Exception) is empty, so any throw leaves return_value at its initial 0. That covers the two Single cases and also anything else the query raises, such as a failed connection. The method then returns 0.

The root cause is the empty catch. I don't want to treat every exception the same way, though. A missing row is an ordinary outcome for an item that has never been stocked in a warehouse, and 0 is a sensible answer for it. Duplicate rows and query failures are data or infrastructure problems, and a caller should not be able to mistake them for zero sales. So I'll switch all twenty-four branches from Single to SingleOrDefault. It yields the default for an empty result and still throws when more than one row matches. I'll also make the catch rethrow so those exceptions reach the caller. A bare throw keeps the original stack trace, which matters because otherwise the failure would seem to come from this method's catch rather than the query.

I considered FirstOrDefault, but it would silently pick one of the duplicate rows and hide exactly the problem I want to surface. I also considered changing the return type to a nullable double so "no row" becomes null. That would change the signature for every caller, while the need here is only to stop masking errors. Keeping the try with a rethrowing catch instead of deleting it leaves the structure in place. That makes it easy to add logging there later without changing behaviour now.

There are a few edge cases. SingleOrDefault returns 0 for an empty result only because the projected columns are assigned straight into a double, which suggests they are non-nullable. If any column turned out to be nullable the assignment would not compile, so I'll let the build confirm this. A Period outside -12..-1 and 1..12 still falls to the default branch and returns 0 without error; I'm leaving that as it is. Period 0 lands in that default too. I'm updating the header comment and the comment in case -1 so they describe the new contract: zero means a real zero or no row, and failures propagate.

Behaviour changes for callers. Anything that used to receive a silent 0 on duplicate rows or on a database error will now get an exception. Each call site of GetCurrentQtySellPeriodValue needs a look, probably the reporting or reorder code that loops over items. Those callers have to decide whether to let the error surface, catch and log it per item, or abort. Sibling helpers in the same class that follow the Single-inside-empty-catch pattern probably deserve the same treatment for consistency.

A test should cover five behaviours. A single matching row returns its value for both a negative and a positive period. No matching row returns 0 and does not throw. Two rows with the same PartNumber and WareHouse make the method throw InvalidOperationException rather than return 0. An out-of-range Period such as 0 or 13 still returns 0. A failing data context sends its exception to the caller.